When a queued row is rotated 180° or -90° in the editor, the converted video comes out rotated the wrong way: 180° is encoded as -90° and -90° as 180°. Other rotations come out correctly. The encoder should apply exactly the rotation the user picked.

Right now the row's RotateValue goes straight into FFMPEG.vidRotate as a string. That only works if the editor and the encoder agree on what each number means, and they don't. The editor uses 2 for 180° and 3 for -90°, while the encoder reads those two values the other way around. So picking 180° ends up as -90°, and the reverse. Values other than 2 and 3 already match and should keep passing through unchanged.

I could renumber the editor's rotation options or change how the encoder reads vidRotate. But both sides probably have other code and saved data that depend on the current numbers, and that is worth checking before touching either. Translating at this one hand-off point is the smallest fix, and a short comment will record why the swap exists. A test should check that 2 becomes "3", 3 becomes "2", and 0 and 1 are unchanged.